The breakpoint property class reaches the project item, its current run, the per-breakpoint runtime state, the run's model and project, and the unit conversions through members named a(), bwj, A(...), n(), eiM and p(). Nothing about those names says what they return, so the hit-count column, the ProjectItem property, expression compiling and the break decision are hard to read, review or debug. These accessors should carry names that say what they return, here and in the other callers that share them. Breakpoint behaviour must not change.

Today the class asks its owner for the project item through Owner.a(). When that is not null it reads the current run from bwj and the breakpoint's runtime state from A(this). The ProjectItem property returns owner.a().Name. The Expression setter compiles against owner.a().aT() only when a project item exists. The break check gets state from a run context's A(this), compares the token's run-context model n().eiM with the owner's a().eiM by reference, and evaluates the expression with the run context's p() as the unit-conversion argument. The logic is fine. The member names are the problem, because a reader has to chase each one to learn that a() is the model session, bwj the current run, n() the run's model, eiM its project and p() the unit conversions.

I am renaming these at their definitions and updating every caller. a() becomes GetModelSession(), bwj becomes currentRun, A(...) becomes GetBreakpointState(...), n() becomes Model(), eiM becomes Project, and p() becomes UnitConversions(). Other callers use the run context's unit conversions too. One reads them through GetUnitConversions(). A step's expression evaluation passes GetExecutionContext() in that argument slot. Those also move to UnitConversions() so there is one name for the thing. I would rather not add descriptive wrappers next to the old members, because then both names live on and readers still meet the cryptic ones. bXQ and aT() stay as they are for now. I don't yet know with confidence what they mean, and guessing would be worse than leaving them.

Behaviour has to be identical. The null checks stay in the same places. With no project item, the hit-count column stays empty, the Expression setter stores the text without compiling or raising a change, and the earlier compile error stays. The getter still calls GetModelSession() several times instead of caching it, as before. The project comparison stays a reference comparison through the object casts, so two projects that are merely equal still count as different. The order of looking up state, first execContext's run context and then the host's parent run space, does not change either.

Because these are renames of members that other files call, every reference has to be updated together or the build breaks. The compiler will find most of them. Anything that reaches these members through reflection or by string name would not be caught, and that still needs a look across the project.

A test should pin the unchanged behaviour. A breakpoint with no current run shows a hit count of 0. An Expression set with no project item raises no change notification. A token whose run context belongs to a different project does not break unless bXQ is set. The expression is evaluated with the run context's unit conversions, so unit-bearing conditions give the same results as before.